The accounting books (the Diário, its IRPF form, and the Razão) and the rural producer's cash book cannot print the company's address properly in their opening and closing terms. A company's addresses carry only a municipality id, so the report has no municipality name or state abbreviation. Nothing assembles a one-line address either. The reports also cannot tell whether the company is a person (CPF) or a legal entity (CNPJ). The terms should read like "Rua das Flores, 10, Centro, CEP 85000-000, Vila QX - QX". Blank parts should be left out, and the head-office address should be used.

Today `EmpresaBO.AdicionaEnderecos` just appends the incoming `Endereco` items to `Enderecos`. Each `Endereco` has `Logradouro`, `Numero`, `Roteiro` and the other fields, along with `IdMunicipio`, but no municipality object. `EnderecoDaSede` finds the head office, but a report that substitutes "[Endereço do Contribuinte]" into a term template only has raw ids to work with. The company also carries `CnpjCpfSemFormatacao` but nothing that says whether it is a person. The LCDPR needs that distinction.

I will give `Endereco` a `Domain.Financeiro.MunicipioBO Municipio` property. I'll fill it while the addresses are added, since that happens as the company is loaded. That way every consumer, readers and templates alike, sees a complete address without each one having to look it up. Inside `AdicionaEnderecos` I look up the municipality through `MunicipioRepository.ConsultaMunicipio` and then its state through `UnidadeDaFederacaoRepository.ConsultaUnidade` when `Estado` is still empty. I keep any `Municipio` the caller already set. I create each repository once per call and not once per address. This is an eager load, unlike the lazy getter I'm adding to `ImovelRuralBO.Municipio`. Addresses are few and are read repeatedly when a term is rendered, so loading them up front is reasonable.

`EnderecoComMunicipioEEstado` joins `Logradouro`, `Numero`, `Complemento`, `Bairro`, "CEP " + `Cep` and "Municipio - Sigla" with ", ", leaving out any null or whitespace part. It needs `System.Linq` for `Where`. A missing municipality drops the whole tail. A municipality without a state prints just the name, with no dangling " - ". A blank CEP doesn't leave "CEP " behind. The CEP is printed exactly as stored, so "85.000-000" keeps its dot. `IsFisica` is true only when the digits-only CNPJ/CPF has exactly 11 characters. A null document gives false through the `?.` comparison.

Tests should pin down the full line for a seeded head office, where the QX company's address renders as "Rua das Flores, 10, Centro, CEP 85000-000, Vila QX - QX". They should also check that the non-head-office address, which has only a street and a municipality, isn't the one used. The LCDPR test should cover a CPF producer together with a CNPJ partner, which exercises `IsFisica`. The readers that fill the term placeholders probably need to call the new property, and those need a check. Cached companies should be cleared after seeding so the loaded addresses carry the municipality.